The GridView_Atributos options for header and row wrapping are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and does not say what the options control. They should be named for line wrapping, Quebrar_Linha_Header and Quebrar_Linha_Row, so every grid setup reads clearly.

This initializer builds CALTARIX_Grid_Atributos with Quebrar_Briridor_Header set to DefaultBoolean.False and Quebrar_Briridor_Row set to false, next to the other options: Editavel, Exibir_Auto_Filtro and the Exibir_* flags. The meaning of "Briridor" is unclear. What these two options control is line wrapping in the header and in the rows, so Quebrar_Linha_* says what they do. I am renaming the two members rather than adding aliases. An alias would leave two names for one setting, and the old unclear name would stay in use.

Renaming members of GridView_Atributos in the ExtGridView extension breaks every object initializer that still uses the old names. So each call site in filters, financeiro, fiscal, vendas, produção, painel de controle and the rest has to switch in the same change. The values stay exactly as they are, and so do their types: DefaultBoolean for the header and bool for the row. Any code in the extension that reads these properties must be renamed with them. That code still needs a look, as does any string or reflection lookup by name. A clean build checks the rename. A test only needs to confirm that grids still render unwrapped headers and rows with these settings.